The calibration aid view model still imports the old Microsoft.Toolkit.Mvvm.Input namespace. It also passes an explicit null assembly to ImageSource.FromResource. The project is moving to the CommunityToolkit MVVM package, so this file needs to compile and behave the same against the new package, like the other view models.

This view model pulls its relay command types from Microsoft.Toolkit.Mvvm.Input. That package is being replaced across the app by CommunityToolkit.Mvvm. The sibling view models switch to CommunityToolkit.Mvvm.Input, and one switches to CommunityToolkit.Mvvm.ComponentModel. The new EasyMix view model already uses AsyncRelayCommand and RelayCommand from the new namespace, so I only need to change the using directive. Any command types used here should probably keep the same names under the new namespace, but that still needs a check when I build.

CalibrationFactorIcon calls ImageSource.FromResource with a trailing null for the assembly argument. The other files drop that null, and I do the same here for consistency. I assume the single-argument overload resolves the resource the same way, since the resource path stays unchanged. A quick check that the kalibrierfaktor icon still loads is worthwhile, because an unresolved embedded resource would just show no image.